In the arena, every warrior gets its own team number per slot (self 11+n, enemy 21+n). Hostility is decided by comparing team numbers, so two warriors in the same arena team count as enemies and fight each other. Allies across slots of one side should be friends, while the low-numbered teams keep behaving as they do now.

Right now `IsEnemy` treats any two different team numbers as hostile. The friend search in the finder does the same, skipping a unit whenever `unit.team != team`. ControllerPvP4 numbers self slots 11+n and enemy slots 21+n. With more than one self card, slot 0 is 11 and slot 1 is 12, so they target each other. The trigger totem's `affectFriends` branch has the same flaw. The arena test only ever spawned one card per side, so it never hit this.

I don't want to renumber the arena slots, because the per-slot numbers are probably used to tell slots apart. Instead I'll map a team to a side. Teams below 10 (the combat teams, and 2 for traps and machines) stay sides of their own. Anything from 10 up rounds down to its ten, so 11–19 is one side and 21–29 another. `IsEnemy`, the friend branch of the finder and the totem check all have to compare sides. Other raw `team` comparisons still need a look. The test should spawn several self cards at separate points and check that they don't attack one another, while the enemy at 21 is still a foe.